The slider callback handlers are misspelled "OnSilderMove", and the same misspelling repeats in the colour panel, the brightness panel and the mouse settings panel (DoubleClick_, ScrollSpeed_, LiftOff_, PointerPrecision_ variants). Comments also refer to the typo. The names should be spelled "Slider" so they are easier to find by search and read correctly. Slider behaviour should not change.

Right now the colour panel wires m_SdRed, m_SdGreen and m_SdBlue to a handler named OnSilderMove, which reads the selected control from m_effData.controlList and converts the value with Convert.ToByte. A comment near the 0–255 range setup names the same misspelled handler. Other panels use the same typo: the brightness panel's handler, and a comment there about the 99-to-100 display rounding, plus the five mouse-setting handlers. The only cause is the misspelling. Anyone searching for "Slider" misses these handlers.

I am making a pure rename. I change each handler declaration, each delegate construction or method-group assignment, and each comment that names the handler. Bodies and signatures stay the same, including the three-argument form for the sensitivity slider. The handlers are private or have default access, so probably nothing outside their classes refers to them. A project-wide search for "Silder" should confirm nothing else remains, such as designer files or reflection strings. The compiler catches any missed reference, so a build plus a quick check that each slider still updates its value covers testing.